The turret aiming code in the tower controllers names its target-angle variables in ways that say nothing about their purpose: `cuu` in tower7, `num` in tower4, and `cuu`/`temp` in tower8. Anyone reading or changing the rotate-and-fire logic has to work out what each one holds. The variables should have descriptive names, and the behaviour should stay exactly as it is.

In tower7's update branch with a target, `cuu` takes the Atan2 angle from the tower to the target in degrees and is shifted into the 0–360 range when negative. The code then uses it three ways. It compares it with `cashTransform.eulerAngles.z` against the 3-degree threshold. It is the goal for `Quaternion.RotateTowards` or the direct snap. It gates `fire()` in both the `isOneShoot` branch and the other one. I'm renaming it to `targetAng`, which says what it is: the angle the turret is trying to reach. tower4 has the same logic with `num`, so it gets the same name, and the two stay easy to compare. In tower8 the angles mean different things. The random offset becomes `baseAng`, and the plane's heading back toward the tower becomes `angToTower`. Giving those a generic shared name would hide that difference.

This is a pure rename. I leave the math, the 3-degree comparisons, the `< 0` wrap and the call order alone. That includes the odd case where the euler z and the target angle sit on opposite sides of 0/360 and the plain subtraction in the comparison gives a large difference. That belongs to a separate fix, not this one. The compiler catching any missed reference is the main check. Beyond that, a test only needs to show that turrets still turn toward targets and fire once they are within 3 degrees.